The test harness can only drive the menus, not actual gameplay. Nothing today lets a test play a hidden-object level: read which words the four item slots list, tap the matching object on the board, inspect the level controller's state such as wrong-answer counts, or play a level through to its score screen. Without this, level play, scoring, stars, coins and card unlocking go untested.

The Run helper now starts the player, feeds commands through Type and returns the output those commands produce. That is enough for clicking through menus, but a level test has to react to the board. Which objects to tap depends on which words currently sit in the item slots, and that changes after every find. The level controller's type differs per level (GameControllerLevelOne, GameControllerLevelTwo and so on), so a test cannot reach its fields through a fixed type. I'll add small helpers to Run. Field finds the MonoBehaviour whose type name starts with "GameControllerLevel" and reads a public field by reflection. Slots reads item1text through item4text and returns an empty string for any slot that is missing. TapListedObject matches the first non-empty slot against HiddenObject.translatedWord and types "tap <name>". PlayToTheEnd repeats that until highScoreMenu appears, waiting 0.5 when no slot is filled.

Edge cases: slots can be briefly empty between finds, which is why the wait exists. The loop is capped at 60 steps so a stuck level fails the test instead of hanging it. The final "wait 2", "show" gives the score screen time to settle before its output is captured. The level scenes need to build the slot texts under those exact names, and they need real HiddenObjects. Tests should check scoring, the bingo multiplier, stars, coins and saved points after playing each level.